Three test classes (the MIDI track tests, the MIDI tests and the MIDI auto-chart tests) each define a private copy of the same small scripted-input reader. It feeds ';'-separated typed commands to the in-process player and runs a test action whenever a `look` line comes up. The copies have already drifted: one trims the line and takes a queue of actions, the other takes a single action. There should be one shared reader that all these tests use, so they behave the same and only one copy needs fixing.

Today MidiTrackTests has its own nested Commands reader. It splits the command string on ';' and, in ReadLine, runs its one action for every line that is exactly "look", with no trimming. MidiTests and MidiAutoChartTests each nest an identical Looks class. That class trims the line, takes an Action array, and dequeues the next action for each `look`. So the same idea exists in two slightly different forms. I want a single Looks class next to the Play helper, since these readers exist to drive an in-process Player. The nested copies in MidiTests and MidiAutoChartTests go away. I use the queue-of-actions form rather than the single-action Commands because it covers both cases. A test with one look just passes a one-element array.

In MidiImportAndExportRoundTrip I swap Commands for Looks. The BPM-setting lambda, which sets AdjBPM_Form to 120 and AdjBPM_To to 240 on the editor, goes into an Action array. This test has exactly one `look`, so the queue never runs dry. If a command string ever had more looks than actions, Dequeue would throw, and that is a reasonable failure for a test. The trim means a `look` with stray spaces now counts too, which changes nothing for this string. The round-trip test still has to export the same file after the rescaled import. The other two test files should keep passing unchanged against the shared class.